Calling Simulator.Start changes the whole process's current working directory to the application base directory. That is a surprising side effect for any host or test that embeds the simulator and relies on its own relative paths. Start should leave the working directory alone. The start-up is also meant to read plainly: the GET_CONFIG and GET_STATUS replies should visibly hold one empty slot per configured bit and no gauge values, so a reader does not have to work out the sizes from the config words.

Today Start sets the current directory to AppDomain.CurrentDomain.BaseDirectory as soon as it has checked and set the started flag. That changes state for the entire process, not just the simulator. I want to drop that call. The risk is anything later in Start that opens files by relative path. NorsaRo.PredictiveModels.PredictivePressureLookupTables.InitializeTables is the obvious candidate, and it still needs a look to confirm it resolves its data against the base directory itself rather than the working directory. If it depends on the working directory, the fix belongs there, not in a global directory switch.

The second part is the Slots helper. It counts the set bits among bits 0 to 31 of a config word and returns a string array with that many empty entries. For 0UI it returns New String(-1) {}, which is an empty array, so it is correct, just indirect. Both config words set twelve bits and no gauge is configured. So I will write the arrays directly as New String(11) {} for device and controls values and {} for the gauge values, with a short comment stating that assumption, and remove the helper. The alternative is keeping Slots and having the sizes follow the config automatically. That is more robust if DeviceConfig or ControlsConfig ever change, but the fixed sizes make the reply shapes obvious at the call site.

Because the sizes no longer track the configs, a test should pin that link. It should check that the GET_CONFIG and GET_STATUS replies carry as many device and control slots as DeviceConfig and ControlsConfig have set bits, and an empty gauge list. A second test should check that the working directory is unchanged after Start and that lookup table initialisation still succeeds from a different working directory.